The win-line effects data carries extra per-item state we no longer want: an index adjustment taken from where a tile sits inside a multi-tile reel item, and the line's id. Effects should address items by their reel item index and position alone, without that extra bookkeeping.

Right now `SlideItem.TileOffset` turns the tile type into a distance from the item's first tile. `SECOND_HALF`, `SECOND_THIRD` and `SECOND_FOURTH` give 1, `LAST_THIRD` and `THIRD_FOURTH` give 2, `LAST_FOURTH` gives 3, and everything else gives 0. The effects builder copies that into `indexAdjustment` for each item, or uses 0 when `itemObject` is null. It also copies `line.LineId` into `lineId`. Once the effects stop needing either value, the property has no purpose. Leaving it in place as an unused getter would only invite someone to apply the offset a second time on top of `reelItemIndex`.

So I drop `TileOffset` along with both initializers. The `lineId` and `indexAdjustment` fields on the effects data classes probably go too. I still need to check every reader of those fields, since any consumer that shifts by the adjustment has to fall back to `reelItemIndex`. The null `itemObject` case then needs no special handling. A test should confirm that effects on each tile of a multi-tile item target the intended reel position, and that the build has no remaining references.